The palette settings code spells out its current file format version as the number 3 in several separate places: the constructor, the default used when reading a file's version, and the version written after loading and on save. Raising the format version means finding and editing every one of these, and missing one would make saved or loaded files report the wrong version. The current version should be defined in exactly one place.

Right now `PaletteSettings` hard-codes 3 as the current version in five places. It is passed to the base constructor. It is the initial value of `num` during load. It is the default argument to `ConfigsBase.GetVersion`. It is assigned to `config.SettingsVersion` after deserializing, and to `this.SettingsVersion` before `ToXmlFile`. All five mean "the current format version", so I want one named class-level constant that every site refers to. Then a future version bump is a one-line edit and these sites cannot drift apart. I still need to add that constant to the class if it is not already defined.

The one literal 3 I deliberately keep is the `num < 3` check that sends a file to the V2 loader. That number marks where the old format ends, not what the current version is. If the current version later becomes 4, a version-3 file must still be read directly and not converted, so tying that threshold to the constant would be wrong. The accompanying comment about "the default of 3" should probably be reworded so it refers to the current version rather than a fixed number. I leave the third argument of `GetVersion`, 1, alone, because its meaning is unclear to me and it is unrelated to this change.

Tests should pin down four things:
- A fresh instance reports the constant as its version.
- Saving stamps the constant.
- Loading a file with no version reads it as current.
- A version-2 file still goes through the V2 upgrade path and comes back stamped current.